Several source files in the client application carry using directives for namespaces they no longer reference, such as SystemFramework, ImageManagement, the ImageViewer and UserInterface namespaces, and DataManagement.Repository. This clutter hides the real dependencies and slows cleanup work. These files should import only what they actually use.

This file imports ZenlaDex.SystemFramework, ZenlaDex.Application, ZenlaDex.ImageManagement, the ImageViewer and VolumeRendering namespaces, ZenlaDex.UserInterface and its MPR child, and ZenlaDex.DataManagement.Repository. As far as I can tell, none of the types in the file come from them. Its real references are probably to ZenlaDex, Configuration.Manager, Pacs.Instrumentation, LanguageResources and Pacs.Framework, plus the LR alias. I keep those, drop the rest, and do the same pass over the dictation controllers, ApplicationController and the other application classes being reworked around the new application state classes.

Removing a using directive changes no behaviour, but it can break the build in two ways. A type may still resolve through one of the dropped namespaces, or an extension method may come only from one of them. I rely on the compiler to catch both. The LR alias must stay so that LanguageResources lookups remain unambiguous. There is no runtime behaviour to test; a clean build of the project, with no new warnings, is the check.